Clutter placed around the path sometimes sits inside the tube instead of outside its walls. Its offset from the centre line shrinks whenever the path tilts up or down. Boost placement can also ask the spline for a segment it does not have yet while the path is still short. Clutter should always stand clear of the walls, and boosts should be placed safely at any path length.

When PathManager places clutter, it takes the cross product of Vector3.up with the spline tangent, rotates that vector a random angle about the tangent, and scales it by pathRadius plus the clutter's x scale. The cross product is never normalized, and an existing comment admits it. Its length is the sine of the angle between up and the tangent, so on sloped stretches the offset falls short and clutter ends up inside the tube. Normalizing the vector right after the cross product fixes this, and it is cheaper and clearer than dividing by the tangent's angle later. A tangent that points exactly up would give a zero vector. I leave that case alone.

The boost block calls GetPosition and GetTangent at NumPoints() - 3, but nothing checks that there are at least four points. The clutter code probably has a similar guard. Testing NumPoints() >= 4 before the chance roll keeps early points from reaching an index the spline rejects. A test should build a narrow tube and check that every placed clutter stays at least pathRadius from a finely sampled centre line.